The checkbox for line 00 in the "off lines" group on both the subscriber form and the group form has a name that looks like sl00CheckBox but is not: its "C" is a look-alike non-Latin character. Searching for sl00CheckBox finds nothing, typing that name in new code fails to compile, and the file depends on its source encoding surviving every editor and tool that touches it. The control should carry a plain ASCII name, sl00CheckBox, like its siblings sl04CheckBox and sl08CheckBox, with the forms behaving exactly as they do now.

The subscriber form declares, creates and lays out a three-state checkbox for line 00 inside offSLALBox, next to sl04CheckBox, sl08CheckBox and sl12CheckBox. On load it enables the box only if IsReallySLAppNum accepts the number parsed from its Text "00". It then sets Checked from slOFFArr[0] and switches to Indeterminate when switchSLArr[0] is set. On save it writes switchSLArr[0] and slOFFArr[0] back from the box. The group form has its own two-state checkbox for line 00 that does the same against userGroupStructArr[groupNum].slOFFArr[0]. Both get the job done, but the identifier is spelled with a "С" that is not the Latin letter, probably a Cyrillic one, so it looks identical to sl00CheckBox and behaves as a different name.

That is the whole problem. The compiler accepts the Unicode identifier, so nothing is broken at runtime. But a text search for sl00CheckBox misses every use. Anyone writing new code against the field with a normal keyboard gets an "undefined name" error they cannot see the reason for. And if a file is ever saved in a single-byte code page, or read by a tool that assumes ASCII identifiers, the build can break. The fix is a straight rename to the Latin spelling everywhere the name appears.

I am renaming rather than adding any kind of alias or wrapper property. The designer-generated field is what the designer serializes, so a second name would just be noise that the next designer round-trip could discard. The rename has to cover the field declaration, the constructor call in InitializeComponent, the Controls.Add into offSLALBox, the designer comment, the property assignments, and every use in the load and save code. It has to be done in both forms, because each declares its own field with the same bad spelling. Missing one occurrence is a compile error, so the compiler catches mistakes in the C# side.

The one thing the compiler will not catch is the Name string. It also becomes "sl00CheckBox". Anything that locates controls by name at runtime would silently stop finding this box. That includes a Controls lookup by key, a .resx file with entries prefixed by the old name, or whatever TRecoveryFormsParam persists per control. I still need to check those. Any values already saved under the old name would probably just be lost once, which seems acceptable, but I should confirm it. The group form's recovery-param local is also being tidied to recoveryParam in the same pass. That is a local rename with no effect outside TGroupForm_Load.

I am deliberately not changing behaviour in the process. Location, Size, TabIndex, Text, Font and ThreeState stay as they are on both forms. The load and save logic keeps its current shape, including the fact that index 0 is written on save without the Enabled guard the other lines use. That difference is outside what this task is about, and I do not want it mixed into a rename. The two doc-comment fixes for TCOMMAND_CONST and TPrgNumForm belong to the same naming cleanup and carry no behaviour.

For verification, the project must build. A search of the sources for non-ASCII characters inside identifiers should come back empty for this control. At runtime, a subscriber whose line 00 is off or switched should still load as checked or indeterminate and save back the same values. The box should stay disabled when line 00 is not a real SL number. The group form's line 00 box should load and save its state unchanged as well.